The loops that build child view models for reporting types and reporting periods name their local variable viewModelDocument, even though it holds a ReportingPeriodDataViewModel or a ReportingTypeDataViewModel. The name misleads anyone reading the tree-building code. Locals should say what they hold, and behaviour must not change.

Right now, inside the foreach over ReportingType.ReportingPeriods, I create a ReportingPeriodDataViewModel and store it in a local called viewModelDocument. I set ReportingPeriod, copy Id into ReportingTypeId, set ReOpenPeriod last so the icon and visibility events fire after the period is in place, and add it to Children. The organisation-level loop does the same with a ReportingTypeDataViewModel under the same name. The name looks copied from some document-related builder and tells a reader nothing true about the object.

I'm renaming each local to match its type, viewModelReportingPeriod here and viewModelReportingType in the organisation loop, and touching nothing else. The order of assignments matters, so I keep ReOpenPeriod after ReportingPeriod. I also leave the misspelled OrganistaionId alone, because renaming a property would reach further than this cleanup. Other builders probably use the same name and may need the same fix. No new tests are needed, though existing tests on the child lists should still pass unchanged.